The settings-block parsing code is hard to read because its local variables carry meaningless names: `abc` for the extracted password, `android` and `android2` for the value and preset arrays, `tt` for two unrelated things in neighbouring blocks, and `temp` for a parsed integer. Similar names appear in other forms too, such as `Setting43`, `fl`, `blah` and `Xisopen`. Anyone maintaining the byte-offset logic has to decode the names before trusting the arithmetic. I want these locals renamed so each name says what it holds, with no change to parsing results or program behaviour.

The password reader skips to `passwordSpot` and decodes the rest of the block as ASCII. It trims trailing null characters and returns null if nothing is left, otherwise the string. All of that lives in a variable called `abc`. The byte-list branch reads a count byte at `valueSpot`. It copies that many value bytes into `android`, each printed in decimal and comma-joined into `alteredValue`. It then copies the same number of preset bytes into `android2` for `alteredPreset`. The preset offset is tracked in `tt`, which ends the first loop at the last value byte and is then incremented. The very next branch reuses the name `tt` for a `List<int>` built from four-byte groups read by `BitConverter.ToInt32`, with the loop starting at `i = 1` and stepping by 4 below `count*4`. Two different meanings for one short name in adjacent code is the main readability problem.

I'm doing a pure rename. The names are `password` in the password reader, `values`, `presets` and `presetStart` in the byte-list branch, and `entries` and `entry` in the integer branch. The comment that refers to `tt` has to follow the rename, or it will point at a name that no longer exists. I considered tidying more, for example dropping the redundant `y` counter that always equals `i`, or computing the preset start directly as `valueSpot + 1 + count`. I'm leaving those alone. Any arithmetic change risks the count-of-zero case. There `presetStart` stays 0, becomes 1, and the preset loop simply does not run. A rename can't disturb that. `presetStart` is a slightly loose name while the first loop is still running, but the comment explains that it points at the first preset byte after the increment.

The same cleanup applies in the other forms. Examples are `splashSetting`, `prefix` and `value` in the template selection, `level`, `installedJson` and `isOpen`. In the splash code the `(byte)` cast on the ID 9 comparison also goes. That is probably equivalent, but the type of `ID` still needs a look to confirm that the comparison is unchanged.

A test should pin down behaviour before and after. Empty or all-null password bytes should give null, and trailing nulls should be trimmed. A count of zero should give empty value and preset strings. A count of three with known bytes should give the exact comma-joined output, with presets read from the right offset. The integer list should give the expected values joined by commas.